The device test code still refers to the old `Environment` namespace and the old bus-type names, so it no longer matches the framework API it builds against. The communication-interface selection must work with the current API. A HART connection, multi-drop included, must still report the HART interface code.

Today this file aliases `Environment` to `OpticheckDiagnosis.TestFramework.Environment` and imports `OpticheckDiagnosis.TestFramework.Tests`. The interface-code method returns `CommunicationInterface_Hart` when `CommunicationBus` is either `BusType._Hart` or `BusType._Hart_MultiDrop`. The framework has probably moved `Environment` to `OpticheckDiagnosis.Tests.Environment` and collapsed the HART members into a single `BusType.HART`. So I repoint the alias, drop the stale `Tests` using, and compare against `BusType.HART` alone.

The edge case is multi-drop. The comment says multi-drop counts as HART here. I still need to confirm that the new `BusType.HART` covers multi-drop connections, and not only point-to-point ones. If it does, the comment stays accurate. Sibling files need the same migration: the NE107 mapping check also moves to `BusType.HART`, the Optiwave GDC path uses `BusType.Bluetooth`, and `TestStatus` names change. A test should pin down that a HART bus yields the HART interface code and that other buses fall through to the other branches.